The fields that hold the application server's connection target are named g_valueA and g_valueB, which says nothing about what they contain. A reader has to trace them into ServiceWrapper to learn they are a host and a port. They should be named for what they hold. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper from them. InicializaServer replays those stored values into Set_Appserver before calling ProgramLogin. ServiceWrapper puts its two strings into a net.tcp address as host, then port, then the service path. So these fields are the endpoint host and port, and the names should say so. I'm renaming them g_host and g_port and updating both places that use them in this file. ServiceWrapper's constructor parameters get the same rename, and its doc comment becomes simpler. The order of the arguments stays the same, so the address built is identical.

I could also rename Set_Appserver's own parameters. They are public, though, so callers that pass them by name would probably break. For now I'm only assigning valueA to g_host and valueB to g_port, and keeping the public signature. The fields are private, so nothing outside this class should depend on their names, but I'll search the project for other uses to confirm. There is no new behaviour to test. A check that the endpoint is still built as host:port after a reconnect is all that applies.